On the Stock tab, the "Buscar producto…" button does not work well. The stock grid has no Id column, so picking a product does not lead anywhere useful in that list. Choosing a product there should filter the stock list down to that product.

Users also want two actions on the same tab, so they do not have to go to another screen:
- A "Mover stock" button, shown only to users who have permission to move stock.
- A "Histórico" button that shows the movement history of the product.

The Stock tab's Excel export should keep working.

Today the Stock tab's "Buscar producto…" button calls BuscarProdClick("StockLista"). That helper probably finds the chosen product by its Id in the target grid. The stock list has no Id column, so the choice cannot be matched against its rows. The tab already has a search box, txtStockListaBuscar, which filters the grid. The simplest reliable route is to open the product picker and put the chosen description into that box. I'll use ElegirProductoDialogo for this and let the box's existing filtering do the rest. I'd rather not teach BuscarProdClick about an Id-less grid, because other tabs depend on it. If the dialog returns an empty string, the user cancelled, and the current filter should stay as it is. I'll leave a short comment saying why this grid filters by description.

Next are the two new buttons in pnlSuperior. "Mover stock" goes at x=628 and is created only when Permisos.Puede("btn:Stock:Mover") allows it; it opens AbrirMoverStock. "Histórico" goes at x=760, is always present, and calls VerHistoricoProductoDesdeStock. That routine probably works on the current row of the stock grid, and it should probably handle the case where no row is selected; I need to check. Both buttons follow the colour and icon style of the existing buttons and use the "stock" icon. The search panel docks to the right with a width of 260. On narrow windows it could overlap the new buttons, so the layout needs a look at small widths.

I also want a small ExportarGrillaAExcel(grilla, titulo) helper that just forwards to ExportarDataGridView. It gives the Excel export a stable name to call. I should check that the Excel button's handler and any other caller resolve to it.

Tests should check four things. Choosing a product sets txtStockListaBuscar to its description, and the grid narrows to match. Cancelling the picker leaves the filter text unchanged. Users without the move permission do not get the "Mover stock" button, and users with it do. "Histórico" opens the history for the selected product.